Incremental compaction can resume at the wrong spot. After one compaction pass stops, a write may remove or move an object that the pass already compacted, but not the last one. The next pass then starts from a position that no longer stands compacted. Resumed compaction should stay correct no matter which already-compacted object a write removes or moves.

Today both the remove path and the move-to-end path step _journalTempHeader.LastCompactedKey back to the entry's PreviousKey only when the touched key equals LastCompactedKey. The resume logic probably starts the next pass at the last compacted object's position and treats everything before it as packed. If a write removes or relocates an earlier compacted object, it leaves a hole behind that point. The check never fires, so the hole is never revisited. The fix is to compare positions: whenever LastCompactedKey is nonzero and the affected entry's Position is at or before the Position of the last compacted entry, step back to that entry's PreviousKey. This also covers the equal-key case.

Stepping back only to the removed entry's predecessor is enough, because everything before it is still packed. The zero guard matters because LastCompactedKey of 0 means starting from LinkedKeyStart, and the lookup in _journalEntries needs a real key. In the move path, the lookup happens after the tail relink, so I should check that LastCompactedKey cannot be the moved key in a way that changes the position read. The comment in the compaction loop needs updating to say "or one before it". The existing test should gain a case where key 2, not only key 4, is removed between Compact calls, and it should still assert that DeletedCount reaches 0.